The stage-event generator does nothing when an event reaches it. It should start generating copies of its prefab once triggered: wait a set time before the first, then one per delay at the configured points, either in order or at random, under the given parent. It should keep no more than a set number alive at once and stop after a total cap. Stages rely on it for timed spawns such as missiles.

The class already holds everything a generator needs: _Sec, _Delay, _Limit, _MaxLimit, _Type, _TransType, the _Transform points with an _Index, the _Prefab and _Parent, a _List of copies and an _IsComplete flag. Nothing acts on them, so sending to it has no effect. I'll add OnReceive, guarded by _IsComplete so a second trigger doesn't start a second run. It starts a coroutine, the same way the timer and ride receivers in this work are driven. The coroutine waits _Sec, then loops on _Delay. A do/while means a non-Timer type makes at most one attempt, while Timer repeats until _List.Count reaches _MaxLimit.

Destroyed copies stay in _List as Unity-null entries. That lets _List.Count serve as the lifetime total, while the alive check filters out nulls against _Limit. When _Limit copies are alive, the loop just waits another _Delay, so generation resumes once one is destroyed. Order mode cycles _Index modulo the point count. A null _Parent spawns copies at the root. Tests should pin down that nothing appears before _Sec, that positions go 1, 2, 1 under the parent with a cap of 3, and that generation waits while the limit is alive.